The message box enums carry duplicate alias members: `FSMessageSeverity.Info` aliases `Information`, and `FSMessageBoxStyle.OKCancel` aliases `OkCancel`. Callers mix the spellings, which makes the API confusing and inconsistent. The aliases should go, leaving one name per value, and every caller should use the canonical names so the project still builds.

Right now `FSMessageSeverity.Info` is defined as equal to `Information`, and `FSMessageBoxStyle.OKCancel` is defined as equal to `OkCancel`. Because the values are identical, behaviour does not depend on which name a caller picks. The only effect of the aliases is inconsistency, with some call sites using one spelling and some the other. In ScanFooterViewModel, both the hardware-initialization prompt in the preview path and the "save parameter settings for new recipe" prompt pass `Severity = FSMessageSeverity.Info`. In RecipeViewModel the save prompt uses `OKCancel` and compares against `FSMessageBoxResult.OK`.

I prefer deleting the aliases to keeping them or marking them obsolete, because a clean compile break forces every caller onto one name. In this file that means switching both severities to `Information`. RecipeViewModel moves to `OkCancel` and `Ok`. I still need to check that `FSMessageBoxResult.OK` is actually removed or aliased elsewhere. The change must also reach the other files, which are probably more callers, so a full build is the real test. No runtime behaviour changes, because the underlying enum values are the same. A test should confirm the prompts still show as Information with OK/Cancel buttons, and that Ok still triggers the save or initialize path.